When saving, updating or deleting a depot slip fails before the database transaction has started (for example, the connection cannot be opened), the user gets a NullReferenceException in place of the real cause. The readers that load slips and slip lines also leave their data readers open longer than needed. Failures should report the actual underlying error wrapped in the existing "Hata Kodu" messages, and reads should release their readers as soon as they finish.

In the writer methods (delete, update, transfer save), transaction starts out null and is assigned only after Open and BeginTransaction succeed. The catch block calls transaction.Rollback() without checking it. So when Open or BeginTransaction throws, Rollback throws a NullReferenceException, and that masks the original exception before it can be wrapped as "Hata Kodu - 009", "010" or "012". The fix is a null check before Rollback, so the wrap-and-rethrow always runs with the real inner exception. I am keeping the pattern of declaring the transaction outside try, and the existing finally blocks, rather than restructuring into nested usings. The same guard belongs in the sibling data-access classes that share the pattern, the ones with "Hata Kodu - 021" and the bare throw catches.

In the reader methods (single record by id, line list, slip list), I close dr explicitly once the while/if loop ends. The reader's using probably disposes it anyway, but closing right after the loop releases it before the list is returned and keeps this in line with the other reader methods I am touching. A test should force Open to fail, for example with a bad connection string, and assert that the thrown exception's InnerException is the original error and not a NullReferenceException. It should also check that a normal delete, update and read still behave as before.